The precise position-sensor fallback in the liquid controllers is requested with the device's own identity, while the standard lookup uses Solicitante. The fallback should identify the requester the same way as every other request, so that a controller whose only sensor is a precise one still configures.

In this controller's configuration check I first send ObterSensorPosicao with Solicitante and the sensor component identity. Only if that fails do I send ObterSensorPosicaoPreciso, and there the first argument is DispositivoControlando.Identidade.IdentidadeDispositivo instead of Solicitante. If both fail, I return false. The first parameter is probably meant to carry the requester, so passing the device identity makes the precise lookup answer for the wrong party. Then a controller backed only by a precise sensor can probably be rejected.

The fix is to pass Solicitante, matching the standard sensor request just before it. I am not re-deriving the identity some other way. The same mistake sits in the sibling liquid controllers, in ControladorLiquidoProduto3Incremental and several others. Each needs the same swap, and a comment describing the old device-identity behaviour needs correcting. A test should set up a precise sensor only, check that configuration succeeds, and check that the fallback request carries Solicitante.